Under Mono with no window manager, closing or hiding one of the FK03 search dialogs leaves the calling form's keystrokes stuck with the dialog until the user clicks a field. Focus should return to the caller's active field. The two dialogs that handle this carry identical copies of the workaround, and it should live in one shared place.

Right now FRM_FK03_Base and FRM_FK03_SYU each hold the same block. It takes the dialog's Owner and gives up if there is none or its handle is not created. Otherwise it BeginInvokes a MethodInvoker on the owner. When that runs, it focuses the owner's ActiveControl if there is one, it CanFocus, and the owner is not disposed. BeginInvoke posts the call to the owner's message loop, so focus moves only once the caller is taking input again and not while the dialog is still going away. Keeping that timing matters more than the exact call.

I plan to move the block into Com09 as a public sub, COM09_FocusOwnerLater, which takes the dialog, and have both forms call it. The Visible check in FRM_FK03_SYU belongs to that form's event, so it stays with the caller as "If Not Me.Visible". FRM_FK03_Base keeps its early exit after SearchData. A test should check two things: hiding the dialog refocuses the owner's active control, and a dialog with no owner or an uncreated owner handle does nothing. Other forms may copy the same pattern and are probably worth a look.